In the cooking interface component, the private helper that reports whether the current cooking tool carries the TOOL_NO_HEAT attribute has a name that says the opposite: it claims to check whether the tool requires heat. Its own comment admits this. Every caller reads backwards, for example "on heat source or tool requires heat". That makes the cook/mix button logic and the heat gate hard to reason about and easy to break. The helper should have a name that matches what it returns. Behaviour must stay exactly the same.

Today ToolRequireHeat returns true when m_ReferenceCookingTool has GameEnums.eAttributes.TOOL_NO_HEAT, through InteractiveObjectHelper.HasAttribute. So it is true for tools that do not need heat. Its summary says "Check if the tool require heat", and an inline comment notes that the name says the opposite of what it returns. There are three call sites. The on-heat check returns false early when COOKING_UI_ENABLED is set and the tool has the attribute. Cooking starts if OnHeatSourceCheck() or the tool has the attribute. The button toggle shows the mix button and hides the cook button when the tool has the attribute and the interface anchor group has children. All of these want "has TOOL_NO_HEAT", so the logic is right and only the name is misleading.

I could invert the method body to match the name and negate each caller instead. That touches logic in three places for no gain and risks a slip in the compound conditions. Renaming to ToolNeedsNoHeat leaves every condition intact and makes them read correctly, for example "on a heat source or the tool needs no heat". I will update the summary and drop the apologetic part of the comment. The method is private, so the only callers are the three inside this class. The surrounding comments already describe TOOL_NO_HEAT correctly and need no change.

Since this is a pure rename, a test should pin down unchanged behaviour. A tool with TOOL_NO_HEAT should not count as on heat when the UI is enabled. It should start cooking without a heat source and should show the mix button rather than cook when items are present. A tool without the attribute should still depend on OnHeatSourceCheck.